The Android settings store only round-trips strings. Saving a boolean or integer setting writes null, so reading it back returns the default rather than the saved value. Settings like a sound toggle or a level number need to keep their value and type across a save and a read.

Right now the Android head's SetSetting always calls editor.PutString(key, value as string). For a bool or an int, "as string" yields null, so a null string is stored. A later GetSetting for that key then comes back as the default, or probably fails the typed read. The existing comment admits this: only string settings survive. The cleanest fix inside this store is to branch on the runtime type: bool goes to PutBoolean, int goes to PutInt, and everything else keeps the current string path. That way GetSetting can read each value back as T. I am not serialising everything to strings and parsing on read, because SharedPreferences already has typed slots. Other value types, such as long or float, still end up null under the string path. That part of the comment stays accurate, and I need to check that no caller stores them. Editor.Apply stays asynchronous, but the in-memory preferences hold the new value for the next read.

The test should get the Android settings manager through the ISettingManager interface and store Sound as true and Level as 3. It should then check that GetSetting returns true and 3 when it is given defaults of false and 0. Defaults that differ from the stored values make it clear the stored values are what came back.